The test that checks the outstanding balance list's opening date range works out its expected From/To dates with the same helper and the same company-config fields the form uses. If the config fields are misread, for example the fiscal closing month taken as the fiscal start month, the test still passes. The test should state the concrete dates the fixture configuration must produce.

Today OpensWithTheRangeOfTheCurrentSalesMonthAndTheLoginDivision reads yearlyYear, salesCurMonth, yearlyMon, yearlyDay and salseCloseDay from GetCompanyConfig(). It passes them to GetMonthRange and compares the result with kucDateFrom and kucDateTo. That only proves the form calls the helper the way the test does. The local variable holding yearlyMon is even named start, so the test carries the same assumption the sales performance list got wrong. There yearlyMon is the fiscal closing month (決算月), not the first month of the year, and I am fixing that screen to derive the start month as yearlyMon % 12 + 1 and to step yearlyYear back by one unless the close is in December. Re-deriving the expectation in the test would hide that kind of slip.

So I will hard-code the expectations from the fixture company_config.json, which has sales month 12, fiscal close 2027/03/31 and closing day 31. December then falls in calendar year 2026, not 2027, so From must be 2026-12-01. With a closing day of 31 the period ends at month end, so To must be 2026-12-31. Those two asserts pin both the year rollback and the month-end close. A short comment records which config values they depend on. The division and GetInitFromApi checks stay as they are. If someone changes the fixture, this test has to be updated, and that is intended.